The IL2CPP wrapper code for the scan-failure delegate, and for sibling wrappers such as the scan delegate and the UIArtifactSprite accessors, is hard to read. Every call that turns a managed wrapper into a native pointer wraps its argument in a double cast, first to object and then to Il2CppObjectBase, even when the argument already is that type. The lines become long and noisy, and real conversions are hard to pick out. I want these calls written plainly wherever the cast adds nothing, with no change in behaviour: same null handling, same pointers passed, same exception rethrow.

This delegate wrapper has three methods: Invoke, BeginInvoke and EndInvoke. Each one first calls Il2CppObjectBaseToPtrNotNull on this, to fail fast when the wrapper has lost its native object. It then fills a stackalloc'd array of IntPtr arguments using Il2CppObjectBaseToPtr. It resolves the method virtually through il2cpp_object_get_virtual_method on this, calls il2cpp_runtime_invoke, and then calls RaiseExceptionIfNecessary. Every object reference passed to those helpers is currently written as (UnhollowerBaseLib.Il2CppObjectBase)(object)x. That applies to this, sender, callback, @object and result.

For this, an Il2CppSystem.Object sender, an Il2CppSystem.AsyncCallback, and an Il2CppSystem.IAsyncResult result, the static types already convert implicitly to Il2CppObjectBase. The detour through object is therefore pure noise. A reference upcast does nothing at runtime, and null flows through both casts unchanged. Dropping the casts keeps the behaviour identical. A null sender, callback or state still becomes a zero pointer, and a wrapper with no native object still throws from the NotNull check before any native call. The only risk I see is overload resolution. If Il2CppObjectBaseToPtr or the NotNull variant has overloads, a bare argument might bind to a different one than the explicit Il2CppObjectBase cast did. I still need to check that both helpers take a single Il2CppObjectBase parameter, so the calls bind the same way.

I leave the cast on e, the ScanFailureEventArgs argument, alone. I am not certain that its static type converts implicitly to Il2CppObjectBase. The sibling files also keep it on e for ScanEventArgs. If the conversion is not implicit, removing the cast would break compilation, or worse, change meaning. So the rule is narrow: remove the cast only where the target type is evidently already an Il2CppObjectBase. I do not want a blanket textual replacement. A more ambitious option would be to add a typed helper or an extension method to hide the conversion. That adds API surface for a readability fix, so I prefer plain argument passing through the existing helpers.

The comments in these methods stay as they are. They document behaviour that does not move: the fail-fast on a null instance, zero pointers for null arguments, the slot order sender, args, callback, state, the virtual lookup on this, and the exception rethrow.

The same pattern runs through the companion wrappers. The other scan-failure delegate file and the ScanEventArgs delegate get the same treatment in Invoke and BeginInvoke. The UIArtifactSprite shapeProp getter and setter, and its constructor call into il2cpp_runtime_invoke, also change. There, the setter's value passed into il2cpp_gc_wbarrier_set_field loses its cast too. I should apply the change consistently across these so the generated-style code reads uniformly, and check each spot with the same "already an Il2CppObjectBase" test.

Verification is mostly that the project compiles without new warnings and that the binding check above holds. A behavioural test should pin down several cases. Invoke with a null sender passes a zero pointer rather than throwing. A wrapper whose native pointer is gone throws from the NotNull check. A handler that throws natively still surfaces as a managed exception after invoke. BeginInvoke with a null callback and null state still returns normally, or null when the runtime returns a zero pointer. For UIArtifactSprite, setting shapeProp to null and reading it back should give null, and setting a real value should round-trip to the same native pointer.